Saved terrain heights do not survive a round trip on machines whose locale uses a comma as the decimal separator. The values get written or read in the wrong format, so terrains come back corrupted or fail to parse. Loading and saving should give the same result on every locale.

The loader splits the stored string into datas and fills heights[j,k] with float.Parse(datas[pos]). The saver rounds each height to four decimals and appends heightValue.ToString(), with the leading "0." stripped off and "1." written for a full height. Both calls use the current culture. On a locale like German, ToString yields "0,1234", so Replace("0.","") matches nothing and the stored form no longer fits the intended "@"-joined shape. Parsing there also reads "." differently from how an invariant writer produces it. That makes the data depend on the machine that wrote it and the machine that reads it.

I'm passing CultureInfo.InvariantCulture to both the Parse and the ToString call. That keeps the format fixed at "." no matter the locale, and I don't have to rework the "0." stripping logic or switch to something like string.Replace on ",". The loader still probably has to turn stripped values back into a form Parse accepts, which is worth checking. A test should save and then load a terrain under a comma-decimal culture and get the same heights back, including 1 and 0.